Several camera and movement scripts carry misspelled private field names, such as leftBotomMap in the camera zoom script, and dirrection and Widht elsewhere. They make the code harder to read and search, and they invite new typos when someone extends the map-bounds logic. Rename these fields to correctly spelled, descriptive names across the affected scripts. Nothing about zooming, dragging, clamping to the map, scaling or movement should change.

In MouseZoom, the field leftBotomMap holds the lower-left corner of the background's bounds. It is computed from back's position minus half its localScale, next to rightUpMap. Later, the camera clamping reads it: when the camera's left or bottom edge, its position minus halfScreen, falls below that corner, delta is pushed back inside. The only problem is the spelling. The logic is fine, so I rename the field to leftBottomMap and leave every expression around it alone.

The field is private, so inside this class the rename touches only the declaration, the assignment where the bounds are set up, and the two comparisons with their delta terms. No other class can refer to it. Because Unity serializes only public or attributed fields, it is probably not stored in scenes, so no serialized data should be lost. MouseDrag uses the same leftBotomMap pattern and gets the same rename to stay consistent. Other scripts have similar misspellings: dirrection in showGo and MoveToPosition, and Widht in Resize. I rename those as well. Widht becomes scale, because the value is a clamped scale factor, not a width. I keep rightUpMap as it is, since it is readable, and renaming it would widen the change for no gain.

There is no behavior to test beyond compiling. A useful check is that every old identifier is gone, so that no reference is left half-renamed. Then a quick play-through should confirm that zoom and drag still stop at the map edges exactly as before.